When the Twitter service cannot be reached at all, for example on a connection failure, the request helper hides the error and hands back an empty string. Callers then fail later in confusing ways or silently get nothing. Such failures should surface as a WebException.

The catch for WebException matches status codes as text inside the exception message: 401, 304, and so on up to 503. Each match is turned into a WebException with a friendlier Japanese message. A message that contains none of these numbers falls out of the catch, and the method returns an empty string. A network error's message carries no status number, so it is the typical case that gets lost. I'll add a final else that uses a bare throw. That keeps the original exception type, message and stack trace, rather than wrapping it in yet another generic message. I'll also rewrite the comment to say that unmatched messages are rethrown.

Once HTTP failures reliably propagate, AddFollowing and RemoveFollowing should make their HttpPost call inside their existing try. Their catch then covers a repeat follow, an unfollow that has already happened, or a block, which the tests probably expect to yield null. A test should point Methods at a port with nothing listening and assert that a WebException is thrown. Methods reads TWITTER_API_URL only once per domain, so that call has to run in a separate AppDomain.